`LairMaths.CalculateSpeedForTTFOT` gives the wrong turn rate when the current facing and the target sit on opposite sides of the ±π seam. It returns the rate for the long way round. It should return the rate for the shorter turn over the given time, so turning agrees with `TurnToFace`.

`TurnToFace` already handles the seam. In the existing test, starting at -3 and facing `towardsThree` with a step of 0.1 gives -3.1, so it turns downward toward -π instead of sweeping almost a full circle. `CalculateSpeedForTTFOT` probably just divides the raw difference between the target orientation and the current one by the time. With the target near 3 and the facing at -3, that raw difference is 6 radians, when the short turn is 6 - 2π. The rate is then too large and has the wrong sign. Anything that uses it to time a turn would spin the long way.

I will wrap the difference into the -π..π range before dividing. I'd like to reuse whatever normalisation `TurnToFace` uses so the two can't drift apart, but that still needs a look. A difference of exactly π is ambiguous, and either sign is acceptable there. The existing case of π/2 - 2 over 2 seconds, which gives 1, does not cross the seam, so it should stay the same.

A test should pin down the seam case: from -3 toward `towardsThree` over 2 seconds, the rate is (6 - 2π)/2, a small negative number.